The career screen no longer builds: it declares its sprite sheet variable with the type name SpriteSheet, which does not match the sprite sheet class used elsewhere. The screen, including its mouse cursor drawn last above every overlay, needs to compile and draw again.

The drawing code ends by fetching the "gui" sheet from SpritesheetManager.Instance.GetSpriteSheet and blitting the "cursor" sprite at SDL.MouseX and SDL.MouseY. The local is typed SpriteSheet, but the class is spelled Spritesheet: the menu base class and GameObject both declare Spritesheet locals. So this is a compile error, not a behaviour bug. The fix is to change the declared type to Spritesheet. I keep the call and its arguments as they are, so the cursor still draws last. The logo screen has the same SpriteSheet declaration, so I fix it too, and I should search the project for any other remaining uses.

While I am in this file, I add a private bool firstUpdate field next to the error field. It probably lets the screen's update logic treat its first tick differently, but I still need to check where it is read and set. No new test is needed beyond a clean build and a check that the cursor still renders on top.